A town NPC's quest counts stage clears the player made before taking the quest. When the merchant's first quest is accepted, it already shows 5/6 because of earlier clears, and a single stage finishes it. A quest should count only the clears made after it is taken on, so it starts at 0/6 and needs all six. The daily stage mission should likewise count only the stages cleared that day. Otherwise rewards come far too easily and the progress shown is misleading.

The merchant quest test pins the wrong behaviour. After the player accepts the quest from `questButtonClicked`, the `QuestBox` `ProgressLabel` reads "5/6", and one `clear1` on stage 101 finishes it and sends gold and an item to the mailbox. That means progress is probably taken from the player's total clear count, not from clears made since the quest was accepted. The fix is to count progress from the moment the quest is taken on. A counter that grows on each clear is probably the better choice here. Subtracting a snapshot of the total taken at acceptance would also work, but a stage clear is already the event that should move quest and mission progress, so I would count those events directly. I still need to check where the quest state is kept and saved so that the count survives a reload.

The test should then show "0/6" just after the quest is accepted. After that the player clears six stages, using `clear5` and then `clear1` from `Stages.Info`, and the quest finishes and pays to the mailbox as before. I am renaming the test to `TownNpcQuestIsTakenOnFinishedBySixClearsAndPaysToTheMailbox` and rewriting its comment to match. Clearing five first does not check that five clears are not enough, since the next `questButtonClicked` comes only after the sixth.

The daily mission test is affected as well. Once progress comes from clears rather than stored totals, MISSION_STAGE_3 will probably no longer be complete just from the session's setup. So that test needs to go to "adventure", open stage 101, clear it three times with `clear1`, and call `BackToTown`. All of this happens before it changes `ServerData.stageNum` to check the mission lock. The part I need to confirm is that the daily count resets by day and not only when the session starts.